In DailyGame.CheckAnswer, the local flag `isCombo` is misnamed. It is set when a found word covers the butterfly's cell, or a cell overlapping it, and it triggers the butterfly capture. It has nothing to do with combos, and the name misleads anyone reading or changing the scoring logic. It should be renamed to say what it means, with no change in behaviour.

In CheckAnswer, the flag starts false. When the word is in `gameLevelData.answerList`, it is set to true for any answer cell where `item.hasButterfly` is true, or where one of its `overLappingCell` twins has a butterfly. After the cells are marked, the flag alone decides whether `ButterflyBeCatched()` runs. The comment already says that finding a word over the butterfly's square catches it, but the name `isCombo` suggests a streak or scoring bonus. A reader could wrongly tie it to combo logic elsewhere.

I'm renaming it to `catchesButterfly` at its declaration, its assignment and the `if` that reads it. I'm not restructuring it, for example by calling ButterflyBeCatched inline, because the loop can hit several butterfly cells and the capture should still fire only once per word. This is a purely local rename with no behaviour change. Other files are getting similar clarity renames.